If the begin method throws synchronously, the blocking async helper hangs forever. The exception escapes on a pool thread and the wait is never released. Callers should instead get that failure wrapped in a PosterousException, the same way end-method failures are reported.

Right now the helper queues a work item on the ThreadPool that calls beginMethod with a callback. That callback calls endMethod, stores any exception in ex, and sets the ManualResetEvent in a finally block. The calling thread blocks on mre.WaitOne() and rethrows ex wrapped in a PosterousException. The gap is that only the callback path ever signals the event. If beginMethod itself throws, for example on bad arguments or a request it cannot start, the callback never runs. The exception is unhandled on a pool thread, which probably takes the process down, and WaitOne never returns.

I'll wrap the beginMethod call inside the work item in its own try/catch. The catch stores the exception in ex and sets the event. I'm not moving the wait or catching around QueueUserWorkItem, because the failure happens on the pool thread. The existing check of ex then reports begin failures through the same PosterousException path. I'll also close the event after the wait, since it is disposable and nothing touches it afterward. The other copy of this helper has the same shape and needs the same fix, plus its doc comment updated to mention begin failures. A test should make beginMethod throw and check that RunAsync returns promptly with a PosterousException whose inner exception is that one. A second test should confirm end-method failures still surface the same way.